The host-game setup code in MasterMindCrazy is harder to read than it needs to be. The delegate that opens the "buy Multiplay" prompt is called `ad`, which says nothing about what it does. The loops over the colour-count layout cast each child to `View` when it already is one. Tidy this up so the intent is obvious to the next reader. The locked 5- and 6-colour checkboxes, the plus/minus buttons and the colour count must behave exactly as they do now.

At present, when Multiplay is not owned, the code builds an `Action` named `ad` that calls `_ma.ShowPopUpDialog` with the unlock message and the `purchase` callback. It then assigns `ad` as the `DisabledAction` of `cbHostGame5color` and `cbHostGame6color`, both of which are disabled. The name `ad` could be read as "advertisement", which is misleading. I'll rename it `showPurchasePrompt` in its declaration and in both assignments. It is a local, so nothing outside this block is affected. I'll rename it rather than inline the lambda twice, because one shared action keeps both checkboxes on the same prompt.

The `ibHostGamePlus` click handler, the hide loop that follows it and the later colour-count loop (which starts `colorNo` at 5) each do `lyHostGameNo.GetChildAt(i) as View` or `GetChildAt(j) as View`. `GetChildAt` already returns a `View`, so the cast is a no-op. I'll drop it and keep `var`, so `cColor` keeps the same type and the `Visibility` checks against `ViewStates.Gone` and `ViewStates.Visible` compile unchanged. A side benefit is that the `as` implied a possible null, which it never was, so no null-handling reasoning is needed there.

The loop bounds and all other logic stay as they are, so behaviour should be identical. A test only needs to confirm that tapping a disabled 5- or 6-colour checkbox still opens the purchase dialog, and that plus/minus still reveal and hide children in the same order.